Looking up a single SMS attempt by its attempt ID does not work. SmsAttempt_GetByAttemptId builds a SQL statement that is not a valid filter, so it fails or returns nothing. It should return the one matching SmsAttempt row so that callers relying on attempt lookups behave correctly.

SmsAttempt_GetByAttemptId sends "SELECT * FROM [cms].[SMS_Attempts] (@AttemptId);" to GetDataTable. A parenthesized parameter after a table name is not a WHERE clause. SQL Server would probably read it as a table hint or reject it, so the query either errors out or never filters by the ID. Callers therefore can't fetch a specific attempt, even though the SqlParameter for Column_SMA_AttemptId is already built correctly. The fix is to write a proper WHERE clause that compares the bracketed Column_SMA_AttemptId column to the same parameter name. That keeps the query parameterized and consistent with how the existing parameter is named.

The rest of the method stays as it is. It still maps rows through SmsAttempt_GetFromDataRow and uses FirstOrDefault, so an unknown ID returns null. The other query methods in this DAL probably deserve a look for the same malformed pattern. A test should insert two attempts, look one up by its AttemptId and check that exactly that attempt comes back. It should also check that a random Guid returns null.